When the player is hit on the shield while a previous shield push is still running, the pushes overlap: both drive the push speed, and the older one ending can cut immunity short mid-push. A new hit should replace the running push cleanly.

Right now every shield hit sets immune, computes shieldPushVector, and starts a fresh LeanTween.value that eases from shieldPushMaxspeed to 0 over shieldPushTime, calling UpdateShieldPush and then FinishShieldPush. Nothing stops the earlier tween. Two tweens then both feed UpdateShieldPush, so the magnitude jumps between them. When the first one finishes, its FinishShieldPush probably ends immunity while the second push is still moving the enemy. I want only the most recent push alive.

I plan to keep a reference to the tween descriptor and cancel it by its uniqueId before starting the new one. LeanTween.cancel(gameObject) would be simpler, but it would also kill any other tweens on this object, such as whatever drives the PS push, so it is too broad. Cancelling should not fire the old onComplete, which I still want to confirm in LeanTween. I also need to check that cancelling a finished tween's stale id does nothing harmful. A test should land two hits in quick succession and check that immunity lasts until the second push's full shieldPushTime has passed.